The rule editor factory has no test showing which editor it returns for a regex rule. I want coverage confirming that both adding and editing a regex rule on an entity open the regex rule dialog. That way a regression in the factory's mapping gets caught.

RuleEditorFactory has two entry points. CreateAddStateRuleEditor takes a rule instance, the owning entity and a context. CreateEditStateRuleEditor takes an existing rule and the context. I want a test in the controls test class that uses the existing Order() and Context() helpers. It asserts that for a RegexRuleInfo both calls return a RegexRuleDialog. The dialog probably needs a target property, so I first add a string property "Code" to the order. Then the add editor has something to pick from.

For the edit case the rule should be realistic. I give it a Name, a PropertyName pointing at "Code", and a Pattern. I add it to order.Rules before asking for the editor, since the edit path probably finds the owning entity from the rule itself rather than taking it as an argument. I only check the returned type, not the dialog contents. The point is to pin the factory's mapping without tying the test to the dialog's layout.